NoticeForm2, like NoticeForm and other controls, declares its own user32 imports for GetFocus and SetForegroundWindow. These native declarations are scattered and duplicated across forms. We want them consolidated into one shared place, while the forms keep their existing public methods so callers don't break.

Right now NoticeForm2 carries its own DllImport externs. GetFocus binds to user32's GetFocus with CharSet.Auto and ExactSpelling. SetFocus is misleadingly named, since it binds to SetForegroundWindow, as its doc comment already warns. The same pair is declared in NoticeForm, and EnableWindow is declared separately in a user control. Each copy can drift in attributes and signatures.

My plan is to keep GetFocus and SetFocus as public static members with the same signatures, so call sites compile unchanged. Each becomes a thin expression-bodied forward to Lib.User32.GetFocus and Lib.User32.SetForegroundWindow. I won't rename SetFocus to match what it does, because callers depend on the name. The doc comment keeps explaining the mismatch. The DllImport attribute on these members goes away, but the using for InteropServices may still be needed elsewhere in the file, so I'll check that before touching it. NoticeForm gets the same treatment. A test should confirm SetFocus still brings the window to the foreground rather than setting keyboard focus.